In TeamInfo, the batting and bowling skill calculations use the local names `low` and `list` for their working lists. `low` is a misleading name, because that list simply holds the first eleven cricketers. `list` says nothing about what it holds. Anyone reading these methods has to work out what each collection is. Rename them so the code says what it does. The ratings these methods return must not change at all.

Both CalculateBattingSkill and CalculateBowlingSkill follow the same pattern. They copy cricketers[0..10] into a list called `low`, clone it with ObjectCopier.Clone into `list`, sort the clone in descending order of GetBattingOvr or GetBowlingOvr, then average the top 7 or top 6 respectively. The clone matters. As the existing comment says, sorting a copy keeps the team's batting order unchanged. The only problem is readability. `low` suggests a bottom-ranked or reduced set, when it is really the first eleven. `list` hides the fact that it is the sorted copy. I'll rename them to `firstEleven` and `sorted` in both methods so the two stay parallel.

This is a pure rename. The loop bounds, the sort comparators, the divisors of 7 and 6 and the clone call all stay as they are, so the results should be identical. I'll keep the clone rather than sorting `firstEleven` directly. It holds the same Cricketer references as cricketers, so the clone probably exists to keep sorting from touching that shared state, and that is what the comment relies on. Because both variables are locals, no other code needs updating. A test, if there is one, should check that each method returns the same average as before for a fixed squad, and that the cricketers list order is unchanged after the call.